The part editor's controller is hard to read and risky to change. Many of its helpers and row scopes have short, meaningless names, so a line that refreshes the preview, hides a field error, sets the status message or updates a settings row tells the reader nothing. The joint kinds also use "Hinge" and "Slider" where the rest of the joint vocabulary is moving to "Revolute" and "Prismatic". I want the editor to read plainly, with names that say what each call does and joint kinds that match the new terms. Nothing the editor does should change.

Today the joint, settings and compound sections of the controller call into helpers whose names carry no meaning. Editing the joint limits stores the text in state and calls cgh with a field key, which in practice hides that field's error. Picking a joint kind calls ckd after it refreshes the boxes. The settings rows rebuild their descriptor through aer, which takes a long run of nulls and false flags. The compound rows build a scope of type ol and wire handlers named crd, crf, crh, cri and crj. The build path switches between cfv and cfu for the part id, reports status through cfw, and saves sprites through clk. Each call is only readable if you already know what it is.

The cause is the names, not the logic, so the fix is a rename that leaves every call site's behaviour as it is. I am choosing meaningful identifiers over comments beside each call because the same helpers are used across the other partial pieces of ModsScreenController and its nested mp class. A comment at one call does not help at the next, and a name does. The nested part class is a partial spread over several files, so every declaration and every use has to move together, or the build breaks. The validate and save calls, the overrides and shine scopes, and the delegate passed to the reset confirmation are renamed in the sibling files at the same time.

Two of these helpers need care. cfv and cfu are not interchangeable. One builds against the state being edited right now, and the other builds the whole family after a variant is committed. Giving them clearly different names, CurrentPartId and ResolvePartId, has to keep that split exactly where it falls today. A mix-up there would build a variant under the family's id, or the reverse. The settings updater takes the min and max values each paired with a flag that says whether to apply it. After the rename, the order of label, min, min flag, max, max flag and hidden has to match each lambda, because the compiler will not catch two swapped nullable doubles.

For the joint kinds, the visibility check and the enum members must agree. OnJointKindSelected casts the option index straight to JointKind. The enum declaration still needs a look to confirm that Revolute and Prismatic keep the values Hinge and Slider had, so that existing choices and any saved data still map to the same kind. Any serialized form that uses the member names also needs a check.

The compound row scope keeps its index-per-row design. Each loop iteration still gets its own instance holding its index, so the handlers close over the right row. Only the type and member names change, and the back-reference becomes owner, as in the other scopes. The error label and hide-error helpers keep their string keys, such as "jointMin", "settings" and "compound", so the error routing stays intact.

A test should confirm that nothing moved. Choosing each joint kind should show only the matching box. Editing a settings row's label, min, max or hidden flag should change only that field. A variant save should still build the family with the resolved id and report the duplicate-id and round-trip errors as before.